The guide tests do not load the tracked guides (Guide_v2 with a legend, Guide_v3) the way the app does. They build the guide model by hand, throw away the case's guide controller and wire in a new one. That path never runs in the product, so the tests could pass while the real loading is broken. The boot tool also cannot open a case with one of these guides. It should accept `--guide FILE`, and the tests should open their guides the same way, through the project's guide module, so that what they check is what a user gets.

Today the legend test and the v3 test each call OpenCase("student3"), then LoadGuide with an explicit module type, then OpenInTheCase. That helper disposes cyvinia.guideController and builds a fresh GuideController around the loaded guide. It calls load() and assigns the controller both to cyvinia.guideController and to casestudyController.GuideController. Only then does it click ManualTab. The ordering and the double assignment copy what CyviNia does when it joins a guide to a case. A copy like that can drift from the real code without anyone noticing, and it never touches the project's module list.

The boot program is gaining a way to make the project's guide or case module point at another model file. I'll expose that as a public static LoadInstead(type, file) on Boot.Program. It takes the module of that type from ProjectController.ResourceProject and sets its PathToModelXML. It also sets its Type from the file name: a name ending in _v2 gives type + 1, a name ending in _v3 gives type + 2, and anything else keeps the type. This leans on the _v2 and _v3 entries following the base type in Module.ModuleType, which the comment states. If the tests call LoadInstead with GuideModule and the same path before OpenCase, the case loads the guide through its normal route. The comment "boot case --guide <the same>" ties each test to the command line a person would type. I prefer this to keeping OpenInTheCase and only tidying it, because the point is to exercise the real loading.

So OpenInTheCase goes, and both tests open the guide with a plain ClickShown("ManualTab") after dismissing the sync tutorial. The legend test no longer needs the CyviNia it got back. I'm also dropping its opening check that the Manual guide is a SimpleGuideView, and the LoadGuide/NotNull(legend) step, because the swapped guide is the one the case opens. The assertions that follow still prove the legend: the page reaches LegendWater, and the view is a GuideWithLegendView.

In the v3 test, v3 becomes cyvinia.guide, the model the case actually loaded. The type, page names, LayoutPath and null legend checks now run against the loaded guide. I keep LoadGuide, since the test still asserts that loading guide_v3.xml as GuideModule_v2 gives null. That check is about module type mismatch and is independent of the case.

One edge is the PageBackgroundWindow size check. With the guide opened from the case, the case stays shown underneath. A bare Shown("PageBackgroundWindow") is probably ambiguous or could pick the wrong window. I'll scope it to Shown("SimpleGuideView").getWindowByName("PageBackgroundWindow") and still expect 1024 by 576. The header comment should say that the tracked guides are opened as the boot's --guide opens them.

What needs a look is shared state. LoadInstead mutates the module in ProjectController.ResourceProject, and these tests sit in the "Host" collection. If that project outlives a test, the guide_v2 or guide_v3 path and type could leak into later tests that expect the Manual guide. I should check whether OpenCase or the fixture reloads the resource project. If it does not, the base fixture needs to restore it. On the boot side, the argument loop treats any flag other than --script as --case when it isn't --guide, so a mistyped flag quietly swaps the case. That's acceptable for a developer tool but worth noting in the usage line. The tests should pin down that the v2 file opens in the legend view and that the v3 file's pages and 16:9 layout appear, both through the project's guide module.